When an application refuses to start, for example because it finds a database of another version and sets Closing, the log still says "iniciado" and the host carries on as if the start succeeded. A refused start should be logged as not started, and the host should exit with a failure code.

In the start path, AfterUpdate runs, and if Closing is then set the method returns early with no log entry at all. Nothing records that the start was refused. StartAfter guards only on _started, so any after-start hook that reaches it while the application is closing still writes "iniciado". The host, for its part, cannot tell a refused start from a good one.

I plan to do three things. The early return gets a warning log, Name + ": não iniciado". StartAfter also returns when Closing is set, and its doc comment says so. Putting the guard inside StartAfter covers every hook that calls it, so I don't have to guard each caller. In the host, I check MioApplicationBase.Closing after Start, call Stop, and return 1, and I update its usage comment to match. A test should set Closing during the update step and check three things: the warning is logged, "iniciado" is never logged, and the host exits with 1.